The generic SOAP call helper in the SOAP web repository is unreliable at both ends of a call. The request body is built by having the XmlSerializer write straight into the operation element. The response is read by deserializing straight from the result element's node reader. Depending on the platform and payload, this can produce a wrong envelope or fail to deserialize the result. Requests should serialize into a correct envelope, and responses should deserialize dependably. A missing result should still give an empty result.

Right now the method creates the operation `XElement` named after `method` in `xmlNamespace` and serializes the input through `operation.CreateWriter()`. That makes the serializer write document-level output into a writer over an element. On the way back, it passes `result.CreateReader()`, an XNode-backed reader, straight to `Deserialize`. Both points depend on how the XmlSerializer behaves with LINQ to XML writers and readers, and that is probably the weak spot on the mobile runtime. So I want to give the serializer a plain document and a plain text reader.

For the request, I'll serialize into a fresh `XDocument` and nest its `Root` inside a new operation element placed in the envelope `Body`. I'm keeping the envelope building together rather than creating the operation element up front. For the response, I'll turn `result` into a string and read it with `XmlReader.Create` over a `StringReader`, disposing the reader with a using declaration. The cost is an extra string round-trip, which is fine for SOAP-sized payloads. An early return covers a missing result, so `Result` stays default as before. This needs a `System.IO` import, and I still need to check that `System.Xml` is imported for `XmlReader`. A test should cover two things: the serialized request nests the input element under the operation element in the body, and a reply with a `<method>Result` element deserializes into `T`. A reply without one should give a default `Result`.